The stamp tool's attribute properties (pen width, text orientation, text, font, highlight background, pen/text/back/hatch colors, back style, hatch style, auto-size) call the native worker with bare numbers for both the tool and the attribute, such as 4104 and 5, 28, 10 or 39. Nobody can tell which attribute a call reads or writes without a lookup table, and a wrong number would go unnoticed. I want these calls to use readable names for the stamp tool and each attribute, matching how the stamp element code refers to them, with no change in behavior.

Every property on this stamp tool class except the font follows one pattern. When LayerBased is true it calls a WrkrGetToolAttribute*/WrkrSetToolAttribute* import with NotateId, LayerId, a tool id and an attribute id. Otherwise it calls the matching WrkrGetToolDefaultAttribute* or WrkrSetToolDefaultAttribute* with NotateId, tool id and attribute id. The tool id is always the literal 4104, and the attribute ids are literals: 5 for pen width, 28 for text orientation, 10 for display text, 8 for highlight background, 1, 2, 3 and 39 for pen, text, back and hatch color, 16 for back style, 38 for hatch style and 20 for auto-size. The layer-based font getter and setter also pass 4104 to WrkrGetLayerFont and WrkrSetLayerFont.

The code works, but the numbers carry no meaning. A reader has to know that 4104 is the stamp tool and that 39 is hatch color rather than hatch style. With forty-six near-identical call sites, a typo like 38 in place of 39 would compile and quietly change the wrong attribute. The stamp element code makes the same calls through WrkrPrgSetElementAttribute*, and it is moving to EleAttLong, EleAttString and EleAttBool names. Using the same names here keeps the two consistent.

I plan to use NotateXpressToolId.Stamp for the tool, cast to int because the imports take an int there, and EleAttLong.PENWIDTH, TEXTORIENTATION, PENCOLOR, TEXTCOLOR, BACKCOLOR, HATCHCOLOR, BACKSTYLE, HATCHSTYLE and AUTOSIZE for the long attributes. The text uses EleAttString.DISPLAYTEXT and highlight background uses EleAttBool.HIGHLIGHTBACKGROUND. I could add local private constants in this class instead, but then each tool class would keep its own copy. Sharing the names with the element code puts each mapping in one place. I still need to check whether the EleAtt* members are plain integer constants or enums that the import signatures accept. The attribute arguments go in without a cast, so their type must match the P/Invoke parameter, or the calls will not compile.

The main risk is a wrong value. Each name must equal the literal it replaces: Stamp as 4104, PENWIDTH 5, TEXTORIENTATION 28, DISPLAYTEXT 10, HIGHLIGHTBACKGROUND 8, PENCOLOR 1, TEXTCOLOR 2, BACKCOLOR 3, HATCHCOLOR 39, BACKSTYLE 16, HATCHSTYLE 38 and AUTOSIZE 20. I also have to keep the get and set of each property on the same name. Hatch color and hatch style are adjacent numbers, so they are easy to swap. The casts on the returned data stay as they are: (TextOrientation), (BackStyle)(int), FromOle for colors, and ToWin32 with a (ulong) cast on the way in. The non-layer font branch does not use the tool id in these calls, so I am not changing it.

Other tool classes probably have the same literal pattern with their own tool ids. They should get the same treatment, but each can be done separately since this one stands alone.

Tests should pin down that nothing changes. For each stamp property, in both layer-based and default mode, setting a value and reading it back should return the same value. I also want a small check that NotateXpressToolId.Stamp equals 4104 and that each EleAtt* member used here equals its old number. That way a later edit to the shared definitions cannot remap an attribute without a failing test.